The add-in hardcodes the invoice sheet layout: the first data row and the column for each field (name, email, mobile, status, link, invoice number, created date). A change to the template breaks every feature silently. The layout should be defined once and used consistently.

Right now this loop reads the status from column 6, and only processes a row when that status is non-empty. It reads the payment link, email and mobile from columns 7, 2 and 3. The same literal numbers are repeated across the other handlers: resend-all, validation, sync, and the copy to the second sheet. Each handler also starts at row 5 on its own. If the template gains or loses a column, or the header grows, each literal has to be found and fixed by hand. Missing one means reading the wrong cell without any error. So I am replacing the literals with shared named values: colStatus, colLink, colEmail, colMobile, and rowData for the first data row. The other handlers will use colName, colDesc, colTotal, colExpiry, colInvoiceID and colCreatedOn.

These should be declared once where every handler can see them, probably on a shared base or in the add-in class. The values must stay 6, 7, 2, 3 and 5 so current behaviour does not change. One catch: the validation code reads the expiry date from colExpiry, while other handlers read the status from colStatus. Both were column 6, so I need to check whether those really are separate columns, because a mismatch would become a real bug. Comments that still say "column 6" will need rewording. A test should check that each named value resolves to the original index, and that this handler still skips rows with a blank status.